In the level select screen, SetTargetPage takes its LevelIcon argument under the name `evt`. That reads like an event object and hides what is passed in. The parameter should be named for what it is, so the method is easier to follow. Behaviour must not change.

SetTargetPage receives a LevelIcon and logs its gameObject name, its data.Key and the time. It then works out the page as levels.IndexOf of that icon divided by maker.GetPageCountPer(), and passes it to pageSelect.SetAndClampNowPageIndex together with the negated snapToPagePosition flag. The name `evt` suggests an event payload, probably because the method is wired as a UI callback. That misleads a reader, so I'm renaming it to `level`, matching how the `levels` list refers to these icons.

This is a pure rename inside the method body, covering the log line and the IndexOf call. The signature type stays LevelIcon. If the method is hooked up through the Unity inspector, the binding is by method name and type, so renaming the parameter should not break it. Other files are getting the same kind of cleanup, for example `i` to `index` and `go2` to `bg`. Nothing else needs updating. A test only needs to confirm that selecting an icon still moves to the same page index as before.